Point-id handling in the measurement grouper, and in the formatting, export and report code around it, is full of explicit interface casts on point and station ids. They appear in equality checks, null checks and calls to formatters and comparers. They add noise and make it hard to tell what a comparison actually tests. I want these call sites to pass and compare the ids directly, so the code reads as plain id comparisons. Grouping, round detection, explicit-flag and consistency checks, and formatted output must behave exactly as before.

In the grouper, every id comparison casts one operand to IKeyedItem. This happens when checking whether the next seed member repeats the current point in the same data set. It happens in the backward searches for a PointMeasurementState whose GetPointId matches the measurement, with or without a known face. It happens in the repeat-of-start check that opens a new round. It also happens in the check that each chain starts at firstPointId and in the flagged-state test against closingPointId, which even casts null. The id accessors probably already return something usable as an IKeyedItem, though the other call sites cast the same ids too. If so, the casts add nothing for the formatter, comparer and SetValue calls.

Equality is the delicate part. When one side of == or != is an interface type, C# falls back to reference comparison. Once the cast is gone, both operands have the id's own static type. If that type declares its own equality operator, it becomes the one used. So before I treat this as pure cleanup, I still need to check what PntId() and GetPointId() return and whether that type overloads == and !=, including how it handles null for the closingPointId check. If there is no overload, behaviour is identical. If there is one, the matches may change, for example two distinct but equal id objects could start to compare equal. I want that to be a conscious outcome, not an accident.

The same cleanup covers the neighbouring callers: formatters in label, export and view code, GPntId.AreEqual in EntryCollection, comparer calls in MeasurementAccumulator, and a few other casts such as the IFileLocator and IPointGeometryView ones. Tests should cover four cases. A chain starting at a different point must lose its explicit flag. A repeated start point must open a new round only when the next member does not repeat it. Two flagged states on different points must mark the result inconsistent. Formatted ids must keep their text and padding.